When an agent assigned as the client of a LOE document (for example the direction-of-works final certificate) is removed from the work's agents window, the certificate no longer opens cleanly. Its stored link still points to an agent id that has no row in Agentes_LOE, and that dangling entry is passed to the agent list as an empty item. The certificate should still open, with the deleted agent simply missing from its client list.

The loader in Clase_estructuras_axente reads the agent ids linked to a document control. For each one it queries Agentes_LOE by id. When no row comes back, that slot's axente stays Nothing. Even so, the whole axs array goes to ctrl.Cargar_os_elementos_na_lista whenever elementos > 0. So an agent deleted from the work while its Agentes_Documentos_LOE link remains gives the list control an entry with no agent, and the form probably fails when it tries to render it. I could clean up the link rows at deletion time. But the list still has to cope with links that already exist. Filtering at load keeps the fix in one place: I drop every entry whose axente is Nothing with Array.FindAll, and I call the loader only when something is left. That also covers the case where every linked agent is gone, which then leaves the list empty instead of loading nothing-filled items. I keep the comment in step with the new behaviour.

The test sits in AgentesTests after the existing selection checks. It inserts a link from agent 1 to Control_lista_axentes_cliente on frm_final_direcc_obra. Then it opens the agents window, selects the first item and presses Btn_eliminar, with a timer that confirms the message box. Finally it reopens the certificate through the documentation links. It should show that the client list's Elementos is empty and that Agentes_LOE holds only Brais.